Several navigation methods on AppServices.AppSettings have meaningless names such as fcu, fcq, fcr and fag. Call sites in the airport display, map layer, route panel and chart code can't be read without looking up each one. Give them descriptive names so the intent is clear.

In AirportDisplay, the click handler calls AppServices.AppSettings.fcu with a null first argument, the active ADS-B device instance and Target.ObjectLocation when IsActive is already true. Another path calls fcq with ActiveHeader when that header is valid, and otherwise it falls back to ShowLocation. The fallback already has a readable name, which makes the opaque ones stand out. From the arguments and the surrounding code, fcu probably opens the weather briefing for a location, since AirportMapLayer sets WeatherBriefingForm.SelectedKey just before calling it. fcq probably opens airport info for a header. Elsewhere, fcr takes an airport and opens it, and fag takes an airport, a chart type and a chart and shows that chart. So I rename them to ShowWeatherBriefing, OpenAirportInfo, OpenAirport and ShowChart.

This is a pure rename. Signatures and behaviour stay the same, so adding wrapper aliases next to the old names would only keep the clutter. Every caller across the project has to move in the same step: AirportDisplay, AirportMapLayer, RoutePanel, the chart-opening code, and probably others that still need a search. A clean build is the main check. A UI test that opens the weather briefing and airport info from the display would also confirm the rename didn't bind a call to the wrong method.